The check-in window has three problems. Students vanish from the roster when their class name has no digits, and classes whose names share the same digits get mixed together. Starting a new session can keep showing the previous session's QR code for a while. Two missing students with the same name appear as one in the missing list. Each should behave correctly.

Today `SameClass` keeps only the digits of each name. So "Grade 1 Class 3" and "13" match, and a name with no digits never matches anything, which drops those students from the roster. The roster's class names come from the same source the main window used to load the students, so comparing the whole trimmed name is enough. It is also stricter for names that contain digits. I keep the rule that an empty name never matches. The digit-stripping form seems meant to cope with differently formatted names, but the names here all come from one place, so it only does harm.

When a session starts, the code clears the check-in state and calls `DrawQr`, but it leaves `_lastSlot` as it was. `DrawQr` probably skips redrawing while the time slot is unchanged, so the old code can stay up until the slot rolls over. Setting `_lastSlot` to -1 before drawing forces a fresh code.

The missing list selects names and then calls `Distinct`, which merges students who share a name. Calling `Distinct` on the roster entries first and selecting names afterwards keeps one entry per student. I think the entries use reference equality, but that still needs a check. Tests should cover a class name without digits, two same-named missing students producing two entries, and a restart within one slot producing a new code.